The token expiration check carries a misleading name. It mentions "iat", but it actually compares the token's "exp" claim against the current time. The helper that reads that claim also names seconds as "ticks". I want the names to say what the code really does so readers don't misunderstand how expiry is judged. Behaviour should stay exactly the same.

GetTokenExpirationTime parses the JWT without validating it. It takes the first "exp" claim and returns long.Parse of its value. It stores that value in a local called ticks before returning it. ValidateIatExpiration returns false for an empty or whitespace token. Otherwise it turns that value into a date via DateTimeOffset.FromUnixTimeSeconds and compares it with the current UTC time. The "Iat" in the name suggests the issued-at claim, but only exp is read. Calling Unix seconds "ticks" is also wrong, because in .NET ticks are 100-nanosecond units, so a reader could suspect a unit bug.

I'll rename the method to ValidateExpiration and update its one call site in the context lookup. That call site checks TryGetValue, a non-null context and !context.Disposed. I'll drop the redundant local and return the parse directly, and rename the local in the validator to expirationSeconds. This is purely a naming change. The First and long.Parse exceptions and the comparison logic stay as they are. The method is private, so nothing outside this class should need to change, though I'll still search for other references. Existing expiry tests should pass unchanged, especially the boundary where now equals exp.